The code that restores the saved test curve from preferences is cluttered with single-use temporaries named flag, text and text2. These names say nothing and make the method harder to follow. Make it shorter and clearer without changing what gets loaded.

Right now the loader stores the result of Preferences.ContainsKey(TestResultParamsStr) in a local flag and then branches on it. Inside the branch it reads TestResultParamsStr and TestGainsStr into text and text2, and only then splits each on commas into array and array2. Each temporary is used exactly once, so they add lines and vague names without adding meaning. I'll test ContainsKey directly in the if and split each Preferences.Get result in place. I'll keep array and array2 as locals because the loop indexes into them afterward.

This is a readability cleanup only. The same keys, the same "" default, the same Split options and the same invariant-culture float.Parse stay in place, so parsing and error behaviour shouldn't move. The comment above the block still describes the format correctly and can stay. A round-trip test should pin this down: save a params string and a gains string, load them, and check that hadTestCurve is true and that testNodes and gainList are cleared and refilled with the expected values. Other places that read these preference keys probably deserve the same look.